The debug bot leaves problems behind in this test scenario. After an "AI On" pass, the bot's probe towers stay on the level as unactivated towers. Replaying a recorded log also goes wrong: a three-field line such as a wave shift at second 0 breaks the replay, and an action logged for one second can fire repeatedly within that second. Replaying build, upgrade and wave-shift moves should reproduce the recorded game exactly once, with no exception in the output and no stray towers, so that replayed levels can be trusted when checking balance.

The existing test only replays a single build line for splash_tower and checks that one tower appears at 5,3. That misses most of what is broken in CMrBot. In several of its search loops the bot creates a probe tower per cell, and the release call sits inside an inner block or is missing, so some paths never release the tower. The CQueueActiveTower it creates for the creeps-move step is also never released. In replay, the debug print always reads data1[3], so a line with three fields like "beginwave" probably throws. The tick recomputes moment1 from the level time on every frame and runs the logged action each time, so a build, upgrade or shiftTime can run many times within one second. The upgrade loop also does not stop after the first upgrade.

My plan is to release every probe tower unconditionally after each cell is scored, and to guard the print against short lines. To run each logged second once, I will track the last handled second in moment2, starting at -1 so that second 0 still counts. After an upgrade the loop will break. I prefer this to clearing the log entry, because it keeps the log intact for later replays.

The test needs to check each of these fixes. After "AI On", no unactivated CTower may remain on the level. The log will hold a beginwave at second 0, an active_tower built at 1 and an upgrade at 2. I add 40 gold so the upgrade can be paid for. After the build, the current wave should still be 0 with no creeps, which shows the shift happened only once. The last tower should become active_tower2 within the timeout. The output must contain no "Exception".